The particle-hit handler in Shooting_Particle_Particle builds the spawn position by copying each coordinate of the target's transform into a new vector. It also reaches the transform through `obj.gameObject.transform` when a shorter path would do. The code is noisy and harder to read than it needs to be. I want it tidied up, and the spawned clone must keep exactly the same position, rotation and parent as it does now.

When a particle hits an object that has a Shooting_Particle_Target and prefabObject is set, the handler copies x, y and z out of the target's world position into a fresh Vector3. It rebuilds the rotation from Euler angles. It then instantiates the prefab, with either the target's transform or that transform's parent as the parent, depending on whether strParent reads "This" or "Parent". The component-wise copy adds nothing, because Vector3 is a value type and reading transform.position already gives an independent copy. Going through gameObject is also redundant, since obj.transform should reach the same transform.

I'll assign obj.transform.position directly and drop the gameObject hop in both Instantiate calls. The Euler rebuild stays as it is; the comment says it deliberately gives the clone the target's world rotation, so I'm leaving that logic alone. The parent-is-null case for a root-level target doesn't change. The target script has the same pattern and gets the same cleanup. A quick check should confirm that the clone's position, rotation and parent are identical under both strParent values.